The Bond serialization routines (WriteInternal) across our hand-maintained structs each hold the negation of writer.MayOmitFields in a local boolean, but every file names it differently: isoStruct, mayOmitFields, omitFields, suppressOptional. Several of these names claim the opposite of what the value means. When it is true, every field is written, even at its default. That misleads anyone reading or changing the "write or omit" conditions. I want one consistent, accurate name for this flag in every WriteInternal. The serialized output must not change.

In TLAQueryResponse.WriteInternal a local flag is set to !writer.MayOmitFields. Each field's guard then ORs it with a "differs from default" or "non-empty" check. That covers the UINT32 packet id, the lists of tier responses, perf blob bytes and tiering info, the UINT64 no-result status, the nullable ofeQueryID written as a zero- or one-element list, and the INT32 error code. When the flag is true, every field goes through WriteFieldBegin. When it is false, a field at its default takes the WriteFieldOmitted path. The comment above the flag already says this: when the writer cannot omit fields, everything is written, which keeps untagged layouts positional.

The trouble is only the name. In this file it is isoStruct, which says nothing about what it controls. Elsewhere the same expression is stored as mayOmitFields, omitFields and suppressOptional. Those names read as "we may omit" or "we suppress", yet the value holds the negation of MayOmitFields. A true value forces fields to be written. Someone changing a guard could easily flip the logic based on the name. The code itself is correct. The name is the hazard.

I'll call it writeAllFields everywhere, because that says exactly what a true value does. One option is to drop the local and inline !writer.MayOmitFields into each guard. That repeats a negation at every field and makes the long conditions harder to scan. Another is to flip the variable to mayOmit and rewrite each condition as !mayOmit ||. That changes logic text in many places for no gain. A pure rename keeps every condition the same shape and the same truth table, so behavior cannot drift.

Edge cases are really about leaving things alone. The nullable ofeQueryID encoding, the enum written via Convert.ToInt32, and the list counts read without a null check stay exactly as they are. The WriteStructBegin call with !isTopLevel is untouched. The name writeAllFields must not collide with any existing local or member in these methods, which I need to check in each file. The comments near the flag in TLAQueryResponse already describe the write-everything behavior, so they can stay as they are.

Beyond this file, the same rename belongs in the KeepAlive and ResourceMonitoring structs, in AQPCommandResponse, and in every aggregator struct's WriteInternal. That means each place that computes !writer.MayOmitFields. I also want to search the rest of the project for any other spelling of this pattern so nothing keeps an old name. Reflection or generated tooling is unlikely to refer to local variable names, but it is worth a quick look.

Since nothing observable changes, a test should pin down byte-for-byte equality of the serialized output. Round-trip a TLAQueryResponse with all fields at their defaults, including an empty list and a null ofeQueryID. Do it through a writer whose MayOmitFields is false, and assert that every field is present. Do it through one whose MayOmitFields is true, and assert that the default fields are omitted. Compare both outputs against the same outputs captured before the rename. The same check against a fully populated instance confirms that no guard was inverted by accident.